The checklist PDF report is losing information. A section's heading vanishes whenever the first question under it has no executed answer, even if later questions in that section are answered. The answers then appear under the wrong heading or under none. In the inspection header, the "Frequency" (gas type) value sits in a single column, so its row is laid out oddly. The inspection time is shown from the inspection date field rather than the inspection time, so the wrong time appears. Each answered question should keep its heading, the gas type row should lay out properly, and the real inspection time should show.

In the loop over ReportDatasource, heading cells are collected in `level`. A question writes them only if `p.Answers.Count > 0 && IsExecuted(p.Answers)`. After every question, answered or not, `level` is reset to a new list. So a heading survives exactly one question. If the question right after it is skipped, the heading is thrown away, and the answered questions that follow print with no heading. The comment calls this intended ("headings never carry over past one"), but it is what breaks sections whose first questions are unanswered.

My fix is to clear `level` only at the point where its cells are actually added to `style3`, inside the answered branch. Skipped questions then leave pending headings alone, and they are written before the next answered question. I keep the holding-back approach rather than writing headings at once, because sections with no executed answers at all should still not print a bare heading at the end of the report. There is one consequence to check. If a whole section is unanswered and is followed by another heading, both headings now reach `style3` before the next answered question. This happens because a heading does not remove pending ones; only an answered question flushes them. I also need to update both comments, which describe the old reset.

The other two fixes are small. `GasTypeCell.Colspan` goes from 1 to 2, which probably lets that cell fill out its row in the `styleInspection` table. I should still confirm that table's column count so the row adds up. The inspection time currently tests and formats `ClientInfo.ProcessInspectionDate` with "HH:mm". I will switch both the null check and the formatting to `ProcessInspectionTime`, keeping the 24-hour format and leaving the else branch unchanged.

A test should render a report to PDF and read its text. The data should have a heading, then an unanswered question, then an answered one. The heading text must appear before the answered question. A trailing heading with no answered question after it must not appear. A further check should confirm the printed time comes from ProcessInspectionTime and not from the date.